The game server socket service handles failure badly in three ways. When connecting with a new ip and port fails, or the connection attempt ends in the failure state, the error is only logged or shown in a retry box. Code waiting on the connected callback is never told, so it can wait forever. After a link drops partway through a packet, the next link's bytes are glued onto that leftover fragment and misparsed. The receive thread can also die with an unhandled error when the socket is closed under it. Failures should be reported, and a new link should start clean.

Today, the entry point that stores m_ip and m_port wraps connect() in a try/catch that only calls NGUIDebug.Log. The asynchronous failure branch of the connection-state handling shows a MsgBox with a "重 试" retry button and unlocks the LockLayer, and nothing else. In neither case does connectedCallBack hear anything, so a caller that shows a loading state until it is told the result stays stuck. I'll call connectedCallBack(false) in both places, guarded by a null check, because the callback is the existing channel callers already listen on. Rethrowing to the caller would not help the asynchronous path. I still need to check whether one attempt can fail both ways, because that would send the callback twice.

The packet problem comes from m_cellReceived living on the service, not on the link. The receive loop clears it only when _parsePackage throws InvalidDataException. If the peer goes away after sending part of a packet, the half-filled cell survives. Whatever the next link sends is then read as the rest of that old packet. I'll clear m_cellReceived where the old m_threadReceived is aborted and the new receive thread is about to start. That one point covers every way the previous link could have ended, which clearing it in each close path would not. Because the old thread has been aborted first, nothing else should be writing the field at that moment.

The receive loop polls m_socket.Available and calls Receive with no protection. If a failed send closes the socket elsewhere, those calls probably throw ObjectDisposedException or SocketException on the worker thread. I'll wrap the whole loop and let either exception end the thread quietly. Checking Connected before each call would still race against the close. Reporting the disconnect is left to the code that closed the socket. The loop still spins while no data has arrived, and I'm not changing that here.

A test should send only the first part of an encoded packet, wait until m_cellReceived is non-null, close the peer, reconnect, and send the full packet. It should then check that the registered callback decodes the correct value. Another test should check that connectedCallBack receives false when the connection cannot be made.